When an object has no rn but does have a dn, the rn is derived from the dn by taking the text after the last slash. That breaks when the last naming segment has a bracketed value that itself holds a slash. For example, "uni/x/rtloginDomain-[a/b]" yields "b]" instead of "rtloginDomain-[a/b]". The derived rn must ignore slashes inside brackets, both when writing XML and when reading it back.

Today both places that rebuild rn from dn use Regex.Replace(dn, "^.*/", ""). One is the "rn" attribute written under WriteXmlOption.All, the other is the "rn" case in the reader when the value is empty. The greedy ".*" eats up to the last slash anywhere in the string. ACI names can embed a dn inside brackets, as in rtloginDomain-[a/b], so a slash inside the brackets is taken as the separator and the rn comes out truncated. The comment's own example, "uni/x/rtloginDomain-[a]", just happens to avoid the problem.

Plain string splitting would need a hand-written bracket counter. I'd rather keep the single Regex.Replace call and make the pattern count depth with .NET balancing groups. Each "[" pushes d and each "]" pops it. The conditional (?(d)(?!)) fails unless depth is zero, and then a "/" must follow. Greediness plus backtracking lands on the last slash at depth zero, and nested brackets are handled as well. A stray "]" with nothing open cannot be consumed. If no slash sits outside brackets, nothing is replaced and the whole dn becomes the rn. The same pattern has to go in both the writer and the reader so a round trip agrees. The comment needs updating to the new example.

Tests should pin down that "uni/x/rtloginDomain-[a/b]" gives "rtloginDomain-[a/b]" on write and on read with dn before rn. They should also cover nested brackets holding slashes, a plain dn like "uni/tn-x", and that a non-empty rn is still passed through unchanged.